The avatar's facing uses the relative names FORWARD, BACKWARD, LEFT and RIGHT, which currently get their own values and never match the compass direction the player moved in. The avatar therefore looks the wrong way on the map. Each relative name should mean the same as its compass direction.

Today DirectionType lists NORTH, SOUTH, EAST and WEST, then FORWARD, BACKWARD, LEFT, RIGHT and DIRECTION_RIGHT. Each of those later names gets its own integer after the compass values. So when movement stores a compass direction and the avatar code compares against or switches on a relative name, nothing lines up. DIRECTION_RIGHT is yet another distinct value, and what it is meant for is unclear. I make the relative names aliases: FORWARD for NORTH, BACKWARD for SOUTH, RIGHT for EAST, LEFT for WEST, and DIRECTION_RIGHT for EAST as well. A lookup table could do the translation instead, but that is one more thing every caller has to remember to use. Aliases make the values equal by construction.

The catch is that any switch over DirectionType with cases for both a compass name and its alias will no longer compile, because the labels duplicate. Those switches probably exist in the other files and have to be collapsed to one case each. Anything that stored or serialized the old numeric values, or counts the enum's members, needs a look too. A test should check that each relative name compares equal to its compass counterpart, DIRECTION_RIGHT included, and that a move east leaves the avatar drawn facing right.